The BodyContactEvidence members are named SolidGeometry and SolidGeometryPartial. The names describe the input rather than what the evidence means, which is that contact was confirmed against the real geometry, fully or only in part. They should be renamed to say that, so callers and readers can see the distinction directly.

This switch turns a BodyContactEvidence value into an explanation string. The SolidGeometry case says every pair whose bounding boxes met was checked against the solids. The SolidGeometryPartial case says only the closest pairs within one probe budget were checked. The pairs past that budget are left unjoined, so islandCount is only an upper bound. Both names start with "SolidGeometry", which reads like a source of data, not a level of confirmation. I'm renaming the members to GeometryConfirmed and GeometryPartial. I'm leaving the returned text alone, including its "solidGeometry:" and "solidGeometryPartial:" prefixes. Those prefixes are probably what downstream consumers key on, so changing the user-facing output here is out of scope.

Renaming the enum members means every other use of them has to change in the same step. That includes the enum declaration itself and the code that assigns the evidence level. Any serialization that relies on member names probably needs a look, since a name-based serializer would change its output. A test should check that each renamed member still maps to its existing explanation text, and that the partial case still calls islandCount an upper bound.